The light-editing code has misleading names. The local vector used when dragging a light along an axis is called `oldLPos`, yet it holds the light's new position that gets written back. In the manage-lights form, the handler subscribed to `LightsUpdated` is named as though it fired only when a light is added. Rename both so they say what they do. Behaviour must not change.

While dragging, the code reads the mouse delta and switches on `selectedAxis`. Each branch copies the selected light's `Position` into a local, moves that branch's coordinate by a mouse delta, and writes it back. For Z, the X delta is used and the value is clamped to zero or above with `Math.Max`. The local is named `oldLPos`, but it is only "old" for a moment. Its real job is to hold the updated position that gets written back. I'll call it `lightPosition`. The branch logic stays exactly as it is, including the Z branch taking `changeX` and the clamp. `lightLayer.UpdateLights()` is still called after the switch.

The same naming problem is in the form. `lightLayer_NewLightAdded` is hooked to `LightsUpdated`, and `LightsUpdated` probably fires on any light change, not just additions. I'll rename it to `lightLayer_LightsUpdated`. The subscribe call and the unsubscribe in `ManageLightsForm_FormClosed` both build a new delegate from the method name, so they must be renamed together. If they drift apart, removal won't match the subscription and the handler will stay attached. I still need to search for any other references to the old handler name. This is a rename only, so no new test is needed. Existing checks that dragging on each axis moves the light, and that Z never goes below zero, should still pass.